The test suites each carry their own way of setting up a "quiet" SampleScene: the effects and audio tests go through an EffectsScene helper, the player tests have local QuietArena/Player/Place methods, and Arena is tucked inside one unrelated test file. These copies can drift apart, so tests that mean the same setup may quietly differ. I want every suite, starting with the audio tests, to use one shared Arena setup. Enemies placed next to the player must stay where they are put, so that the audio assertions keep testing what they claim to test.

The audio tests call EffectsScene.Quiet() to get a game. They call EffectsScene.Player() to find the player and EffectsScene.Place(name, position) to drop a Chaser beside it. Arena already does the same work: it loads SampleScene, switches off the WaveSpawner and destroys the starting enemies. It exposes Player as a property, not a method, and its Place takes an optional still flag. That flag defaults to false and, when set, disables EnemySimpleChase. Having both helpers means two definitions of "quiet arena", so I am moving every suite onto Arena. Arena should then live on its own instead of at the bottom of another test file.

The important part is still. In the slash scenario the chaser sits 2.3 units to the right of the player. In the kill scenario it sits 1.5 units away, so its dropped soul can be pulled in and picked up. If the chaser walks off or closes in, the SwordSwing/EnemyHit/SlashImpact set, or the EnemyDeath then SoulCollect order, depends on AI movement rather than on the cue logic. Probably the old EffectsScene.Place kept enemies still too, but that needs a check. Passing still: true at every call site keeps the placements deterministic. I prefer this to making still the default, because some tests may want moving enemies. Note that still only turns off EnemySimpleChase. Another AI component on a prefab would keep acting, which is fine for a Chaser but is worth knowing.

The other suites change in the same way. The effects tests and the player tests that use QuietArena/Player/Place switch over, and the Arena class leaves the file it sits in now. Any remaining EffectsScene users still need a look before the helper can go. I leave the audio assertions alone: alternating Footstep_L/R, the slash cues, the death and soul cues, eight SFX_Source children, and the pool test with the Gong cue. If they pass unchanged, the shared helper sets up the same scene as the old one.